The session end-to-end tests check too little about how session dialogs and the lobby behave. When the host ends a session, the test only waits for the viewer to exit. It never checks that the viewer's lobby closes, or that the viewer can join the host's next session. The tests also never check that the create-session dialog and the lobby show no frame OK or Cancel buttons, or that the lobby's X ends the session. Regressions here, such as a stale lobby left open or a viewer stuck after losing its host, would go unnoticed. The tests should cover these cases.

Today the test where the host ends the session works like this. Once the host has one chat message it switches to SOLO, then waits up to 30 for the viewer process to exit. In "stay" mode the viewer just waits for SOLO and quits. The test asserts "MODE CLIENT", "MODE SOLO", "LOST" and that no exception was logged. Nothing checks whether the viewer's lobby dialog is still around after the connection drops. Nothing checks whether the client state is clean enough to connect again. A stale dialog or leftover network state would pass unnoticed.

The viewer helper is changing in its own file. In "stay" mode it will print "LOBBY open" or "LOBBY closed" once it is back in SOLO. It will then read a port from standard input and join that session through the join dialog. That part now sits behind a shared OpenAndJoin. Finally it leaves that lobby. On my side, the process start has to set RedirectStandardInput, or StandardInput.WriteLine will throw. After the host switches to SOLO, I wait until a line starting with "LOBBY " appears, or the viewer has exited so a crash doesn't hang the test. Then I take a fresh port from NetworkTests.FreePort, call HostSession, and switch to HOST twice. That mirrors how the host opens a session elsewhere in these tests, where the first switch probably opens the dialog and the second confirms it. The port has to differ from the first session's, so I don't rely on the old one being released straight away. I only write the port if the viewer is still alive, which avoids a broken pipe when the viewer has already failed. Then I wait up to 60 for it to exit. The expected sequence becomes "MODE CLIENT", "MODE SOLO", "LOST", "LOBBY closed", "MODE CLIENT", "MODE SOLO". This pins down three things: the lobby is closed, the rejoin reaches CLIENT, and the viewer leaves back to SOLO. The filter now also keeps lines starting with "LOBBY ".

I considered asserting "LOBBY closed" with its own line rather than in the sequence. The single ordered sequence is stricter, because it also shows that the lobby check happens after LOST. The check for no exceptions stays as it is.

The frame buttons are the second gap. Session dialogs should show only their X, with no frame OK or Cancel. SessionViewer.FrameButtons returns the two visibility flags, and the join dialog test in another file uses it too. In the relay test I keep the first create-session dialog in a local so I can assert { false, false } before clicking its close button. In the wrong-password test, after the refused viewer exits and I read the listed viewer count, I find the lobby's Dialog and assert the same for its frame. I then click its m_closeButton and wait up to 10 for SOLO with the mode machine idle. Finally I assert the host is not listening and that no LobbyPlayersDialogContent remains. This covers the lobby's X ending the session, the same way the first dialog's X does.

I need l_listed read before the lobby is closed, because FindObjectOfType would return null afterwards. That read already comes first, so the new steps go after it, still inside the try so the finally cleanup still runs.

I'm also updating the summaries, including a new one for the host-ends test, so that they describe the frame assertions, the lobby's X, and the rejoin to the next session on another port.